In SettingsView, two spots use a local variable that is read only once on the next line: the active tax rate while refreshing the tax panel, and the store repository when a billing store is chosen. Inline both so the code reads more directly. Behaviour should stay exactly the same.

When the tax section refreshes, SettingsView computes TaxRate() into a local named active and uses it only to set TaxRateBox.Text through Pct. The BillingAsBox selection handler works the same way. It creates a StoreRepository on App.Db, keeps it in a local named stores, calls Choose with chosen.SyncId, and never uses it again. Neither local is read a second time, and neither name adds meaning that the call itself lacks. Inlining them is a pure tidy-up.

The order of side effects is unchanged. TaxRate() is still called after the rate options are filled in, and it is still called before the panel's visibility is set. Choose still runs after the _fillingBillingAs and selection guard and before RefreshAll on the MainWindow. Nothing else needs to change. A test only needs to confirm that the tax rate text and the store choice behave as before.